The community post comment service, and the other Core API client services next to it, give the same values different and often unclear local names. The stored token is called rtoken or jsonToken, the request object is called postRequest even when the call is a GET, and the raw reply is responseParam, repsonseModel or httcontent. This makes the near-identical methods harder to read and compare, and it misleads anyone checking the HTTP method. I want each method to use clear, consistent names for the token, the request and the response body. Every request and result must stay exactly as it is.

Each method in this comment service follows the same pattern. It serializes the input to jsonPayload. Inside a try, it reads the JWT from _secureStorage under ClientSecureKeys.CoreApiJwtToken and builds an HttpClientRequestViewModel with the base URL, call format, accept and send types, a PathUrl under /api/ComunityPostComment/, the token, and usually the payload. It passes that object to _httpClient.MakeHTTPRequest and deserializes the returned string into the method's response DTO. Any failure goes to the catch, which by the existing comment reports "01". Add, Delete, Get, GetAll and Update all have this shape.

The problem is the naming, not the behaviour. rtoken does not say what kind of token it is. postRequest is also used in GetAll, which sets HttpClientCallFomatId to the Get type, so the name suggests the wrong verb to anyone skimming. responseParam reads like an input parameter, but it is really the raw body that came back. The neighbouring services drift in their own ways: the competition service repeats the same three names, the examination engine service uses jsonToken and the misspelled repsonseModel, and the public sample service uses httpclient for the request model and httcontent for the reply. I want one vocabulary everywhere: jwtToken for the value from secure storage, request for the view model, and responseBody for the string from MakeHTTPRequest. jwtToken also matches the property it is assigned to.

An obvious alternative is to pull the repeated block into one private helper that takes a path, a verb and an optional payload. The duplication clearly invites that. But it would change the shape of every method and the point where exceptions surface, and it would need its own review. Here I want a change that cannot alter behaviour, so I keep to local renames and leave consolidation as a separate decision. Within the examination engine service, I keep httpClientRequest as the name of the view model, because it is already clear there. Only the token and body names change in that file.

One detail to check is the initializer line jwtToken = jwtToken. Inside an object initializer, the left side binds to the property on the new HttpClientRequestViewModel and the right side binds to the local, so this is an ordinary assignment and not a self-assignment. It reads oddly but compiles to the same thing as before. I also need to confirm that nothing after the try, such as the catch blocks or any logging, still refers to rtoken, postRequest or responseParam. The compiler will flag any leftover reference, so a clean build covers that. The comments about the "01" fallback and about server error codes passing through stay accurate, because the control flow does not change.

The same renames need to reach every service in this integration layer that uses the old names, so the vocabulary is actually consistent. That includes the competition, examination engine and public sample services and any others with the same pattern. The public sample call carries no token, so only the request and body names change there. The interfaces, DTOs and public method signatures stay as they are, so callers are unaffected.

Since behaviour is unchanged, tests should pin the outgoing request and the result handling rather than the names. With _secureStorage and _httpClient faked, each method should pass the stored token through as jwtToken and send the same PathUrl and call format, which is Get for GetAll and Post for the rest. It should include the serialized payload where one was sent before, and return the DTO parsed from the fake response body. A secure-storage failure or a throwing HTTP call should still produce the same failure response as before.